The heal sprinkler script has unclear names. The coroutine started in OnEnable is just called `cor`, and the random index used to pick which hero gets healed is called `bedBrokenHero`, which has nothing to do with healing. Both names should say what they mean so the trigger and heal-target logic reads correctly. Behaviour must stay exactly as it is.

Today OnEnable starts a coroutine named `cor`. Its summary comment explains what it does: it waits for `BattleManager` to reach `BattleState.Gaming`, then waits 2 seconds, then checks again before triggering. The generic name hides all of that. In the heal step, a random index from `Random.Range(0, maxValue)` selects one entry from `HeroBattleUnits.BattleUnitList`. A heal dot is popped from `healDotPoolManager` and shot at that unit, but the index variable is named `bedBrokenHero`. That name is misleading and probably a leftover from copied code. The same kind of naming cleanup is going on elsewhere, for example `dam` becoming `healValue` in `HealDot`, so I'm keeping this file consistent with that.

This is purely a rename. I'll call the coroutine `BattleTriggerCor` and the index `heroIndex`. The coroutine is private and started from inside the class by method call, not by string name, so nothing else should reference it. I still need a quick search to confirm that no `StartCoroutine("cor")` or `StopCoroutine` call uses the old name. The `maxValue > 0` guard and the exclusive upper bound stay unchanged. A test would only need to confirm that the sprinkler still heals one random hero after the delay during Gaming.